Using a guild coop box from the bag does not show how far it is. The coop box window should show how many guild mates have helped out of the number the box needs, for example "0/3" for a fresh box that needs three. While it is unopened it should offer the button to pick mates, not the open button, and it should list its reward. The guild type check that decides whether a player has mates to invite should also reflect the guild's real head count. An automated UI test should cover this flow.

At present, syncing a coop box copies the server's detail list into the box but never records the help count or which mates were invited. So the box's progress stays at whatever default it has, and the window cannot show the server's count of helps against what the box needs. I plan to set progress from the sync's HelpNum and add each helper's pid to mInviteIds while reading the details. On the guild side, gangMasreLv and mGangType both return hallLevel. That looks wrong, because the checks that use them are about whether the guild has anyone besides the player. Message 148 refuses a guild of one, and 143 loads the member list when it holds only the player. I am switching both to m_memberCount. Other callers that compare mGangType against level values probably need a look.

A test should open a fresh coop box and check the counter. The player must be in a guild with a mate, so the test opens the guild window. If mGangType is 1, meaning a guild of one, it leaves and joins again so it lands in the server's two-member guild. It then uses the new player's box (8001) from the bag.

The test should check several things. CoopBoxWindow opens. mCoopBoxData for 8001 has progress 0. processNum reads "0/3", which is the three helps CoopBoxTable 8001 asks for. BtnSelect is open and BtnOpen is not. The rewards show X200. Because the text is set asynchronously, the test polls for the label rather than reading it once. At the end it closes the windows and leaves the guild only if it joined one, so the state stays clean for other tests.